The Handouts ribbon page offers only an add button and the image gallery. There is no way to share, stop sharing or remove the handout being looked at. Those commands should sit on the page, between the add button and the gallery, and act on the handout of the pane focused last.

Today the interface's AddToRibbon takes only the RibbonControl. The factory builds a fixed group holding the add button and the gallery item, puts them into both the group's ItemLinks and ribbon.Items, and gives callers no way to place anything else in that group. The commands belong to HandoutController, which knows the focused pane and the sharing channel. So the simplest path is to let the caller pass BarItems into AddToRibbon, not to have the gallery manager build controller logic itself. A params BarItem[] keeps any existing one-argument call valid. The factory then puts the add button first, the commands next and the gallery last, and that array goes into both collections.

The setup code has to create the controller before calling AddToRibbon and hand over its Commands. The doc comment on the interface should state the ordering. A test should show the three commands appear between the add button and the gallery.